The installer identifies its packages by hard-coded literal codes ("111", "222", "333") repeated across files. A mistyped or changed code would silently fetch the wrong package or read the wrong developer flag. Each code should be defined once and used consistently everywhere.

Right now the version-check path calls installerService.DownloadAppAPICall("222") to get the latest MSI info into mLatestMsiInfo. When mIsCheckInstallerVersion is 1, it calls DownloadAppAPICall("111") to get mLatestInstallerInfo. Elsewhere, a registry lookup under SOFTWARE\Telritor branches on the same literals to pick IsDeveloperInstaller, IsDeveloperMsi or IsDeveloperSettings. Nothing ties the two places together, so they can drift apart without anyone noticing.

I'll put named constants on InstallerHelper: WB_INSTALL_CODE, WB_PACKAGE_CODE and WB_SETTING_CODE. Both call sites and the registry comparison will use them. The codes are plain strings compared with ==, so I'll define them as string constants with exactly the current values, and behaviour won't change. A separate enum would force conversions at the service boundary, so I'm not using one. I also need to check for any other "111"/"222"/"333" literals in the project. A test should pin down that each constant equals its old literal and that each package code maps to the same developer registry value as before.